Turning on detailed glazing for a window type does not stick. If I tick the detailed glazing box, open the glazing editor and confirm, the window type ends up not detailed. It also falls back to non-detailed when the edit dialog is opened again or a hygrothermal calculation runs, and even a cancelled dialog clears it. The setting should hold until the user changes it, so detailed glazing data actually reaches the calculation.

Two places force GlazingFrameDetailed to false. The Form_Edit_NameAndData constructor that takes a d_WindowType sets dwt.GlazingFrameDetailed.Val=false on the caller's object before anything else. So each time the window type dialog opens, the flag is wiped. That includes the nested dialog that buttonEditGlasing opens, and it happens even when the user cancels. The comment there notes this and argues that, since it runs before any Assign, the flag never counts as a change. Separately, sendDataToDLL in d_WindowType sets the flag to false and sends vO = 0, so the layer branches never run and each row carries only the angle and the unshaded SHGC. The fix is to drop the constructor's reset. In sendDataToDLL I stop writing the flag and derive vO from it instead, using listWindowLayers.Count when detailed and 0 otherwise. hasShading stays false, so only the unshaded pass goes out. Clearing the flag after the run would hide the problem rather than fix it.

The layer branches in sendDataToDLL have not been exercised before, so they still need a look. The tests should pin down three things. First, ticking the box and then opening the glazing editor (confirming the outer dialog and cancelling the inner one) leaves the box checked and the model flag true. Second, reopening the dialog shows the box still checked. Third, a hygrothermal run with a detailed window type still completes its steps and leaves the flag set.